The dashboard viewer has two problems. The resource usage view opens with the task grouping default, but it should use the resource grouping default the way the resource view does. Separately, when the viewer has no project group, setting it up ends in a null reference. It should skip subscribing to group change notifications instead.

Two separate issues. In the setup block, the `if (ProjGroup != null)` guard only protects the unsubscribe line. The `+=` of `ProjectGroupChanged` on `ProjectGroupChangedEvent` runs whether or not the group exists, so a null `ProjGroup` throws. The comment says the aim is to remove before adding so there is only ever one subscription. I'll put both the remove and the add inside the null check with braces. That keeps the de-duplication intent and simply does nothing when there is no group. I won't drop the remove step, because that would allow double subscription when this viewer is already listening.

Second, `GetDefaultProjectGroup` returns `ProjectOrganizer.GetDefaultProjectResourceGroup()` only for `RESOURCE_VIEW`, and its summary says so explicitly. Resource usage is resource-oriented too, so I'll add `RESOURCE_USAGE_VIEW` to that condition and update the summary. Tests should cover three things: a viewer with a null group sets up without throwing; a viewer that already has a group gets exactly one handler invocation per change; and the usage view gets the resource default while the other views still get the task default.